Building coordinates and passing distances means wrapping every computed double in an explicit `(Distance)` cast. The noise makes geometry code like corner offsets and arc points hard to read. Coordinate construction and distance-taking calls should accept plain arithmetic results directly, with identical results.

Today `Along` and the arc-point loop that fills `CornerCutOffPtArray` both compute northing and easting as doubles, for example `corner.N + u[1] * length` or `center.N + r * Math.Sin(a)`. Each value is then cast to `Distance` before it goes to the `Coordinate` constructor. The same pattern shows up elsewhere: the cross-section point offset, the `ArcLength / pitch` division count, and the `HeightTarget` passed to `LogOutTargetSet`. I want to drop these casts and pass the doubles straight through. That probably depends on `Distance` converting implicitly from double, or on `Coordinate` accepting doubles. I still need to check which of the two holds. If neither does, the call sites won't compile.

The values themselves stay the same. The only change is where the conversion happens. `corner.Z` is passed through untouched. I must make sure an implicit conversion does not round or clamp differently from the explicit cast. Ideally a test builds a coordinate via `Along` and via an arc point and checks that N and E match the old values exactly. It should also confirm that `divNum` still comes out to 3 for arc 25, pitch 10.